Switching themes in Options leaves sounds from the previous theme on any alert or event the new theme does not define. A theme that fails partway leaves a mix of old and new sounds. The new theme should bring only its own sounds, a failed load should leave the previous theme intact, and the old theme's buffers should be freed.

Right now LoadTheme fills the existing AlertSounds and EventSounds in place. Any slot the new theme does not mention keeps the old file, so after picking a theme that only defines X, Ka still plays the default ka.wav. If loading throws halfway, the slots already reached hold new sounds, and the error is only logged. I keep references to the current arrays, call UnloadTheme first so the new theme loads into empty slots, and put the saved arrays back in the catch. This depends on UnloadTheme probably creating fresh arrays and not blanking the old Sound objects themselves. I need to check that, or the restore would bring back silent sounds.

Only after a successful load do I set FileName to "" on each old alert's Sound and each event Sound. For that to free memory, the Sound setter must dispose the buffer on an empty name. It must also dispose the old buffer when a new one replaces it. The test should cover two cases. A broken theme logs "Error loading theme", and Ka still plays and stops from default. A theme with only X plays its x.wav, and Ka does not play the default sound again.